Decoding an integer style code back into a set of styles loses line styles when WIDE is combined with DASH or SOLID. Such a code comes back with no line style at all, so StylesToInt followed by IntToStyles does not round-trip. Each line bit should decode on its own so that combined sets survive the conversion.

Right now IntToStyles masks the code with 16 + 32 + 64 and switches on the result. Only the exact values 16, 32 and 64 match a case, so a value like 48 (WIDE plus DASH) or 80 (WIDE plus SOLID) matches no case and adds nothing. The comment above the switch even states that such sets do not round-trip. WIDE is a width modifier, not an alternative to DASH or SOLID, so treating the three as mutually exclusive is wrong.

I am replacing the switch with three independent bit tests, one each for 16, 32 and 64, in the same way the 1073741824 bit is checked just below. I am not adding cases for 48 and 80. Independent checks are simpler and also cover any other mix. The catch is that a code with both DASH and SOLID now yields both styles, where before it yielded none. Any consumer that expects at most one of them probably needs a look. Tests should round-trip {WIDE, DASH} and {WIDE, SOLID}, plus each single line style and a code with no line bits.